The talking point view models carry clutter around their service calls. Methods like GetListItems, GetSubListItemsCount and DeleteItem create a throwaway list or local variable, assign the awaited service result to it, then return it. The code should read cleanly and consistently with the template view models, with no change in behaviour, so it is easier to maintain.

In this child talking point view model, GetListItems creates a new List<TalkingPointModel> that is overwritten immediately by the result of GetChildTalkingPointList, then returns the local. GetSubListItemsCount and DeleteItem do the same with an int and a bool taken from GetChildTalkingPointCount and DeleteTalkingPoint. These temporaries add nothing. I'll return the awaited call directly and keep the computation of parentItem, because it holds the only logic here: ParentTalkingPoint.id.Value, or the choice between SelectedItem and useParent.

I'm keeping the await instead of returning the service task straight through. That keeps the async signatures and exception behaviour exactly as they are. The same tidy-up is going into the sibling talking point and template view models so they all match. Nothing observable changes. Null ids still throw from .Value as before, and the search text, skip and take values are passed through unchanged. Existing tests should keep passing as is. Any new test only needs to check that each method returns what the service returns.